In SoulParticles, the local array that holds the emission bursts is called `tempBursts`. The name says it is temporary and says nothing about what it holds. It should be named for its contents, as part of a wider pass renaming unclear locals across the project, so the burst-count code reads plainly.

The soul particle setup copies the emission module's bursts into an array sized by `burstCount`. It overwrites `minCount` and `maxCount` of the first burst with `(short)soulNum` and writes the array back with `SetBursts`. The array is named `tempBursts`. The "temp" prefix adds nothing, since every local is temporary, and it hides that this is simply the system's burst list. I'm renaming it to `bursts`, which matches the Unity API it round-trips through (`GetBursts`/`SetBursts`). The same naming cleanup is going through other scripts, such as `N` to `count` and `broken` to `durability`.

This is a pure rename inside one method. The array allocation, the index-0 write, the cast to short and the existing comments stay as they are, and no other code refers to the local. Behaviour stays identical, including the existing assumptions: index 0 must exist, and values above the short range wrap. So there is nothing new for a test to pin. Compiling and checking that the burst count still equals `soulNum` is enough.